On Mono, scanning a page works only partway. The page is saved, but the album then cannot load it, because the scanner and album folder paths are built with hard-coded backslashes and GDI+ does not get Mono's path mapping. The existing scanner test hides this by accepting a failed import. Scanned pages should save and import cleanly on every platform, and a test should check the whole flow from the album window.

The scanner test in this file builds a PhotoTwainForm directly from a fresh PhotoAlbumOptions and points labelScannerFileName at a temp folder. It invokes xpButtonScan_Click and then feeds an empty Message to PreFilterMessage. It always asserts that one scan_*.jpg exists. It asserts that PhotoList holds one entry only if Record.Exception caught nothing, because ImageEntry's Bitmap.FromFile hands the backslash path to native GDI+. I am fixing the cause instead. The scanner form and PhotoAlbumOptions will join folders with Path.Combine, and the default camera, scanner and email folders will lose their trailing separator. Once that is done, the tolerant branch only hides regressions.

I could tighten this test in place, but it calls private handlers on an isolated form and never checks how the album picks up the page. A better test drives the scan from the album window and uses the default ScannerFilePath, because the registry may hold another value. It should turn DateTimeSubfolderScanner on so the dated subfolder path is covered too, and it should assert that the page lands on disk and appears in the photo list without any exception allowance. That test goes into the window-level test file, so this one is deleted here. With it gone, nothing in this file needs BrileTor.PhotoBrowser or BrileTor.TwainGui, so I drop those usings after checking that no other test here refers to them.